The blood bar window and many other UI windows still wrap their images in the old LANRARIAGuiWndSprite wrapper. Every sprite wrapper construction should move to the WCG-named sprite wrapper, WCGGuiWndSprite, so the UI code uses one consistent sprite class across the project.

In WCGGGUIWndBloodBar's constructor, _m_BuffIcon is a List of LANRARIAGuiWndSprite. One wrapper is built per entry in wnd.imgBuffIcon, so index i of the list pairs with index i of the images, and RefreshBuffIcon relies on that. The need is a rename across the codebase, not a behaviour fix. Many other windows build the same wrapper for icons, backgrounds and frames (imgIcon, imgBg, imgFrame and so on), and all of them need the same swap. A partial switch would leave mixed types that no longer match their field declarations.

I'm switching both the list's element type and the constructor call, and leaving the loop alone so the one-to-one pairing with imgBuffIcon holds. The field declaration for _m_BuffIcon, probably in a partial class elsewhere, has to become List<WCGGuiWndSprite> too. So do the declarations of the other wrapper fields. I still need to check that WCGGuiWndSprite takes the same image argument and offers the same members, such as showWnd. A test should check that the buff icon count still equals imgBuffIcon.Count and that the project compiles with no LANRARIAGuiWndSprite references left.